The three multi-point figures found under l0 = 19, 20 and 21 are detected against the wrong aspect codes in the av table. Each test looks one code too high: 17, 18 or 19 instead of the aspect the figure is defined by. So charts that contain these figures do not report them, and some configurations may be reported that do not match the definition. The figure search should collect, prune and list points using the aspect codes each figure actually needs. The comments that describe each figure should state the same codes.

Each figure block in this routine runs in three stages. First it walks the pairs, skips points that are switched off through the okA/okB flags, amcA/amcB or bezdom2, and collects candidate pairs whose av code qualifies into a and b. Then it marks in mark() the points that have the needed second link. Last, it walks the marked points and writes each full figure into pl, counting with l2. For l0 = 19 the code now collects pairs at 14 or 17, prunes on 14 plus 17 or 19, and lists a four-point loop: q–r at 19, q–i1 and r–i2 at 14, i1–i2 at 17. For l0 = 20 it looks for q–r at 18 with a third point at 14 to both. For l0 = 21 it seeds on 18 and looks for q–r at 14 with i1 at 17 to both.

These codes are one step too high against the way av is numbered. So the check for 19 in the l0 = 19 figure probably never matches at all, and the other two figures pick the aspect next to the one they need. The aspects these figures are built on sit at 16, 17 and 18. The fix moves 17 to 16, 18 to 17 and 19 to 18 in every place the three figures test av, and leaves code 14 alone because that one is already right.

I could instead shift the numbering where av is filled. But other figures and the okA/okB filters rely on the present numbering, so the fault is local to these three figures and belongs there. I still need to look at where av is filled to confirm that 16, 17 and 18 are the intended aspects. I should also check that no other figure block in the file uses the same shifted codes.

The three stages of each figure must change together. If the collection step, the mark pruning and the final listing disagree, points drop out before listing, or pairs are collected that can never finish a figure. In l0 = 19 that means the seed codes (14 or 16), the prune (14 together with 16 or 18), and the loop (18, 14, 14, 16) all move at once. In l0 = 20 both halves of the prune and the q–r check become 17. In l0 = 21 the seed becomes 17, while the prune and the listing use 14 with 16. The skip filters and the a/b/pl bookkeeping stay as they are. The comments above each block get the same numbers so they describe what the code does.

One edge case is worth watching. After the fix, code 17 serves as a seed in l0 = 21 and as the q–r side in l0 = 20, and code 16 appears in both l0 = 19 and l0 = 21. That is fine, because each block clears l2 and rebuilds its own lists. It does mean one chart can now yield several figures from the same pairs. The l0 = 19 loop still allows i2 to equal q or r, as it did before. I am not touching that here.

A test should take a chart, or a hand-filled av matrix, with one known instance of each figure and check the pl entries and l2 count for l0 = 19, 20 and 21. It should also show that a near miss, with one link at the neighbouring code, yields nothing. Turning off the okA/okB flag for a point in the figure should also stop that figure from being found.